Describing a component of an assembly loses information its own part has. For a component, the tree lists elementary bodies such as a block without their sizes, and the embodiments section is dropped even when asked for, though embodiments belong to the component's part, not to the assembly. Both should appear for a component just as for a top-level model. Separately, looking up a face by index can silently return a different body's face that lies on top of the indexed one at its address point. That lookup should fail with the usual "not found by its own point" error instead.

In the passport path, when a component is given, the code masks out Components, Mates and Embodiments from the requested sections. The comment groups embodiments with the assembly sections, but that is wrong. Embodiments are a property of the part document the component comes from, so a caller asking for "tree,embodiments" on component 0 should see something like "[1] -01". Only Components and Mates are really about the assembly, so only those two should be cleared.

The missing sizes come from WithPrimitiveSizes. It returns the features untouched whenever component is not null, and ReadPrimitiveDetails always starts from doc3d.TopPart and casts it to IModelContainer. For an assembly document that top part is the assembly, not the component. So the fix is to drop the component guard and pass the component index down. In ReadPrimitiveDetails, when a component is given, it should resolve that component's Part7 from the top part and use it as the container. The passport code probably already uses a ComponentPart helper with a list of COM objects to release, and I will reuse it rather than write a second lookup. That means a local list and a ReleaseAll in the finally block next to the existing releases of collectionRaw and top. If the resolved object is not an IModelContainer, the method already returns an empty dictionary, so the tree simply comes back without sizes. Only COM and cast failures are absorbed above it, and that stays as it is. The call site's comment saying sizes add nothing for a component becomes false and goes.

The face problem is in the by-index lookup that maps an index through FaceAddressPoints to a point, moves it to world coordinates, and calls FindFaceAt. FindFaceAt returns the first face at the point. When a second body touches the first, for example a 10 mm block placed at x = 10 against a 10 mm-long block, the shared plane carries both faces, and the hit can be the other body's face. Callers such as measure_distance then measure the wrong geometry without any warning. BodyFaceByIndex probably already guards against this by comparing areas. I will do the same here: if the hit's area in millimetres, read through SafeNum, does not satisfy address.AreaMatches, release the face and treat it as not found. That way the existing InvalidOperationException message, with its coordinates and the "possibly hidden by another body" tail for top parts, covers the case, and no new error text is needed.

I am not choosing a search over every face at the point. FindFaceAt gives one face, and refusing a mismatch is honest and consistent with the body-indexed path. Guessing among coincident faces could still pick wrong. The edge case to watch is a face of the same body with a matching area that is not the indexed one. The area check cannot tell those apart, but the point came from that very face, so this is unlikely.

Elsewhere, ParseSections changes so "all" combines with other names such as selection and still rejects unknown tokens. Assembly rotation order also changes. Those are separate, but the section handling here must work with whatever flags arrive.

Tests should pin down three things. A saved block part with an embodiment "01", inserted into an assembly, should show "блок длина 40, ширина 30, высота 10 мм" and "[1] -01" for component 0. Two touching blocks should make measure_distance on face 11 fail with "Грань[11] не нашлась по своей же точке (10, 5, 5)".